Our web pages spell out ADO.NET OLE DB types inconsistently. In the Security page and several others, every cast of the session connection is written as OleDb.OleDbConnection, and adapters and command builders likewise carry the OleDb. prefix. This makes long database-access lines harder to read and scan, and it is inconsistent with the plain type names used elsewhere. I'd like these references to use the short names (OleDbConnection, OleDbDataAdapter, OleDbCommandBuilder) across the affected pages, with no change at all to what the pages query, update or store.

In the Security page, each database call pulls the shared connection out of session and casts it with CType to OleDb.OleDbConnection before passing it to gf_ExecuteQueryScalar or gf_ExecuteQuery. That happens in the employee count check, in the two update paths that build the WHERE EmployeeID clause, and in both f_sSQl executions. The pages that change alongside it (NSS, ServiceFeeSchedule, ProjectClone) do the same with connections, data adapters and command builders. The partially qualified form works only because System.Data is in scope, and it adds noise to lines that are already long.

What I want is the bare type name everywhere. For OleDbConnection to resolve, System.Data.OleDb has to be imported, either at the project level or at the top of each file. I still need to confirm which is the case for this project, and add a file-level Imports where it is missing; otherwise the build fails. I am not adding a local alias or a wrapper helper for the session cast. That would be a bigger refactor than this cleanup calls for, and the cast is the same type either way.

Behaviour must stay exactly the same. CType to OleDbConnection is the identical type, so the runtime conversion and any InvalidCastException when the session value is wrong are unchanged. I am deliberately leaving everything else on these lines alone: the SQL text, the fp_SqlText calls, the "Double" argument to gf_ExecuteQueryScalar, and the session keys. The keys are spelled as both "cnGlobal" and "CnGlobal" in different places. Session keys in ASP.NET are probably case-insensitive, but changing them is not part of this work. I also need to check that nothing else in scope is named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder, such as a project class or a conflicting import. A clash would make the short name ambiguous or bind it to the wrong type.

Since this is purely a naming change, the main check is that the solution compiles with no new ambiguity errors. After that, a quick pass through the Security page should confirm it still works: saving settings for a new employee (the count-is-zero branch), updating an existing employee's password and pin, and the supFlag path. The fee schedule, template save and project clone pages should also still load and save. Any difference in results would point to a resolution problem rather than a logic change.